In the screen-to-world test script, the world-space result of each conversion is held in a variable named `pos2`. That reads like a second screen position, not a world point. A clearer name makes the debug output easier to follow. Behaviour must stay the same.

Right now, when screenToWorld is checked, the code converts inputPos with Camera.main.ScreenToWorldPoint, stores it in a local `pos2`, and appends it to posLabel as "World 1 Pos". When viewPortToWorld is checked, it first writes ScreenToViewportPoint into the existing `pos`, then converts that with ViewportToWorldPoint into another local `pos2`, and appends it as "World 2 Pos". Next to `pos`, the name `pos2` suggests a second screen or viewport value, when it actually holds a world point. I'm renaming both locals to `worldPos`. Each sits in its own if-block scope, so the same name doesn't clash.

This is a pure rename. The label text, the conversions and the reuse of `pos` for the viewport value all stay as they are. The comment about the viewport z staying 0 still applies. There's no logic to test beyond checking that the script compiles and that both labels show the same values as before.